On the terminal management screen, saving an existing terminal can write the wrong terminal number. The number is not entered on the form. Today it is whatever the last successful connection test reported, or 1, so editing a loaded record without running a test can overwrite its real number. Resetting the form also keeps a stale number. In addition, the management buttons run even when the form holds invalid input. Saves should keep the correct number, and the buttons should refuse bad input.

The field `terNumber` is the only source for `tempTerminal.terminal_no` when a terminal is saved, and nothing on the form sets it. Right now it changes only when a connection test succeeds, so it starts at 1 and then holds the most recent test result. That is the cause. Selecting a terminal fills the text boxes, `cmbTerminalKind` and `oldIP` from `current_ter`, but it does not set `terNumber`. A save right after selecting a terminal therefore writes 1, or a number from some other terminal that was tested earlier. The reset routine that clears the text boxes and sets `clone_ter` and `pre_ter` to null also leaves `terNumber` alone. I will set `terNumber` from `current_ter.terminal_no` in the selection branch and set it back to 1 in the reset. A successful test still overwrites it afterwards, which is correct. I will update the comment so it describes this. Adding a number field to the form would be a larger change, and the form has no field for it now.

The shared management button handler picks its action from the control name, and some actions run without asking for confirmation. I will call `ValidateInputData()` at the top of that handler and return early when it fails. The check then covers every button, not only the ones that confirm. That check probably reports its own error messages, but I still need to confirm it. Tests should cover three cases. Selecting a terminal and saving without a test keeps its number. Resetting the form and then saving uses 1. A management button does nothing while validation fails.